The startup tests check the service-locator wiring, but nothing confirms that the real scene's managers actually run each frame. I want a test showing that the player's state machine moves it on the movement axis and gravity keeps it on the floor, so a broken frame loop gets caught.

Today the startup tests cover locator hookup, such as a component keeping the locator it already has, and a probe counting calls. None of them drives the built scene through frames and checks a visible result. The scene now has a player with a CharacterController, a GravityCharacterController and a PlayerStateMachine standing at the origin on a floor collider. That makes movement a direct check that the update loop reaches these managers. I'll use InputPlayer.Play to hold "axis Move Vertical -1" for "wait 1", then release it. After that I read the transform of the object found with FindObjectOfType<PlayerStateMachine>.

I assert ranges, not exact values, because speed and frame stepping make the distance approximate. z should land between -3 and -2, meaning the player walked backward. y should stay within ±0.01, meaning gravity holds it on the floor without sinking or floating. Negative vertical should map to backward because the player faces +Z. I still need to confirm that the movement speed really lands in that window.